The Chrome clean-up methods in the internet_optimize code are hard to read. The history cleaner is called deletehistory1, as if a second copy existed, although there is only one. Each method copies the profile path into a throwaway local named GPath. The loop variables are called imagefiles and imagefile even though they hold History, Cookies, Last Session and Bookmarks files. I want clearer names so the next person can see at a glance what each method deletes. What gets deleted, from where, and how errors are reported must stay exactly the same.

Right now each Chrome cleaner works the same way. It copies GooglePathLocalAppDataPath into a local GPath, asks Directory.GetFiles for an exact file name ("History Provider Cache" and "History" for history, then "Cookies", "Last Session" and "Bookmarks" in their own methods), and deletes each match with File.Delete. The comments say any failure ends in a message box and that a missing file just gives an empty array. The history method is named deletehistory1. The other cleaners' comments refer to it by that name, and the row-driven dispatcher calls it when DeleteHistory is true.

Nothing is broken in behaviour. The problem is that the names mislead. The "1" suffix hints at an older or newer version that does not exist. "imagefiles" is probably copied from an image cleaner and says nothing about cookies or bookmarks. GPath adds a step without adding meaning.

I'll rename deletehistory1 to deletehistory. I'll drop GPath and pass GooglePathLocalAppDataPath straight to GetFiles. I'll rename the loop variables to files and file, and rename History1 to historyFile. I'll leave the History array name alone. Changing it gains little, and keeping it avoids touching more than I need to.

I considered going further. I could fold the near-identical cookie, session and bookmark methods into one helper that takes a file name. I could also change the catch behaviour so one failed delete no longer stops the rest. Both would change structure or behaviour, and this task is only about readability. So the try blocks, the search patterns, the order of deletes and the message-box handling all stay as they are. GooglePathLocalAppDataPath is read at the same point the local was assigned, so reading it directly changes nothing unless it is a property with side effects, which is worth a quick look.

The rename has to reach every caller. In the dispatcher, the call under the DeleteHistory flag becomes deletehistory(). The three comments that say "Same rules as deletehistory1" need updating too. The method is public, so I still need to search the rest of the project for other references, such as event handlers, designer wiring or other forms, before I call it done. If a deletehistory already existed in this class, the rename would clash, so I'll first make sure no method with that name exists.

For a test, I'd point GooglePathLocalAppDataPath at a temporary folder holding History, History Provider Cache, Cookies, Last Session, Bookmarks and one unrelated file. Then I'd run each cleaner and check that only the targeted files disappear and the unrelated file stays. A second run on a missing folder should still show the message box and not crash, and a folder with no matching files should finish quietly.